The create-inspection-round container hands its header, asset and measurement sub-view-models to the shared base container through soft casts. If a create-specific view model does not also satisfy the matching base contract, the base silently receives null and fails later at runtime. Such a mismatch should be caught when the project is built, so the create screen reliably gets its header, asset and measurement panels.

Right now `CreateInspectionRoundContainerViewModel` passes `createInspectionRoundHeaderInfoViewModel as IInspectionRoundBaseHeaderInfoViewModel`, and the same for the asset and measurement view models, into its base constructor. The `as` operator returns null instead of failing, so the compiler accepts the call even when an `ICreateInspectionRound...` interface has no relation to its base counterpart. The casts are there probably because the create interfaces do not yet extend `IInspectionRoundBaseHeaderInfoViewModel`, `IInspectionRoundBaseAssetInfoViewModel` and `IInspectionRoundBaseMeasurementInfoViewModel`. Any resolved implementation that happens not to implement the base interface would then reach the base class as null, and the failure would show up far from its cause.

I want each create interface to extend its base interface, so the three arguments convert implicitly and the casts go away. A mismatch then stops the build instead of showing up at runtime. Adding null checks in the base constructor would only move the runtime failure, so I prefer the type relationship. Those interface declarations are in other files and have to change alongside this one. I also need to check the edit-round container, which probably uses the same soft casts. A test should build the container from real or mocked create view models and assert that the base exposes non-null header, asset and measurement view models.